The startup UI test drives the What's New and onboarding screens by calling PerformClick on buttons directly. That skips the touch path a user takes, so it would still pass if a dialog button were covered, unhittable, or had lost its touch handling. Nothing checks that the onboarding pager actually moves to the next page when swiped. The test should act the way a person does: tap the dialog answers and the pager buttons through real touches, and page through at least one of the two flows by swiping left instead of pressing "next".

Right now the startup test answers each prompt by finding a ButtonControl inside the shown GNDialogFragment and calling PerformClick on it. PageThrough does the same with the "next" or "got it" button on every learning card. PerformClick runs the click listener even when the view can't receive a touch. The result is that the test checks the view models and persisted settings, but it never checks that a person could actually reach those buttons. Other tests in the suite are moving to Screen.Tap and HomeScreen.Swipe so they go through touch dispatch. This file should match them.

The dialog answers are simple. In Answer, I keep the same lookup and pass the found button to Screen.Tap instead of calling PerformClick. In PageThrough I need to be more careful. The pages live in a BindableViewPager, and the last step has to be the confirm button, because a swipe past the end does not close the activity. So I add a swipe parameter to PageThrough. When swipe is true and the current title is not the last one, I swipe left across the pager. In every other case I tap the named button with Screen.Tap. I make the argument explicit at both call sites, with no default, so each flow states how it is driven.

I want both touch paths covered without doubling the test, so the two flows split the work. WhatsNewActivity has two pages and keeps swipe: false, which exercises the tap on "next". OnBoardingActivity has five pages and gets swipe: true, which exercises four swipes and then the final tap on "got it". Another option was to swipe in both flows, but then the tap path on the "next" button would go unexercised.

For the gesture, I find the single BindableViewPager under the activity's DecorView. I start the swipe at 90% of the pager's width and halfway down its height, measured from pager.Top. Then I move left by 80% of its width. A swipe that long should clear the pager's paging threshold. Starting inside the pager also keeps it from becoming an edge gesture. I dispatch through the DecorView with HomeScreen.Swipe, the same call the help-chapter test uses. One caveat is that pager.Top is relative to the pager's parent, not the window. If the pager isn't near the top of the content it could land off target. That needs a look, but it matches what the help test already does.

Some things to watch: Single() on the pager assumes each of these activities holds exactly one BindableViewPager, which I should confirm for both activities. The shown titles are collected from every LearningCardView present, not only the visible one, so the existing assertion that compares sets stays the same. The final assertions that the activity finishes also stay the same.

The test should pin down four things. Tapping each dialog answer dismisses the dialog and resumes startup. Swiping through onboarding still reaches the last page, so the confirm button can be found and tapped. The activity then finishes. The settings afterwards are the same as before, with What's New no longer shown and onboarding no longer allowed. I also need a using for the ViewPager namespace so BindableViewPager resolves.